Every test project's Sesion module builds its own connection string for the test company. Each hard-codes the server 127.0.0.1, the database sys_empresa and the admin login, and each keeps its own copy of the parameterised command helper and the unique-number generator. These copies have already begun to drift apart, and pointing the tests at another server or database means editing every project. I want the company's connection details and these shared test helpers defined once, so that all test sessions log into the same place the same way.

Right now Sesion.Iniciar sets g_strBaseDatos to "sys_empresa" and Red.g_strNombreServidor to "127.0.0.1". It also concatenates a full connection string from g_strInicioSesion and g_strPwd. The module declares USUARIO and CONTRASEÑA as "admin" next to SYS, and it carries a private Comando that binds values as @p0, @p1…, plus Unico, which mixes a counter with the clock. The sibling Sesion modules repeat the same things with small differences: one writes Comando with the implicit return variable, and one has an AÑO constant and a Dialogo helper. That is the cause of the drift.

I'm putting all of it in one global-namespace Empresa module: Servidor, BaseDatos, Anno, USUARIO, CONTRASEÑA, Conexion(login, clave), a public Comando, Unico and Dialogo. Here, Iniciar reads BaseDatos and Servidor and calls Empresa.Conexion, qualified with the module name. SYS stays local because only this project's tests log in as sys. The optional usuario parameter keeps USUARIO as its default, which now resolves to Empresa's constant. I'm choosing a shared module over a base class because the helpers are plain functions that callers use unqualified. The global namespace keeps a bare Sql(...) from binding to System.Data.Sql.

One thing changes in the result: Conexion appends "Connect Timeout=60;", so the session's string is no longer byte-identical to the old one. Ejecutar keeps calling Comando, which now resolves to the public one. I still need to check that nothing else in these projects defines its own Comando or Unico that would make the calls ambiguous. A test should confirm that Iniciar opens cn against sys_empresa as both admin and sys, and that Unico still returns increasing values.